The lookup that finds a domain controller's host name for a domain still opens its connection and recordset through the `p` helper object. It should use the shared `mGlob` data-access routines like the other report code, so that database access goes through one consistent path.

Right now the routine opens `NTFSSAMain.lst` with `p.OpenConnection`. It then queries `tblservers` for rows where the domain name matches and `[Server Type]='DC'`, using `p.OpenRecordSet` with cursor and lock values read off `p.adoOpenType`, `p.adoLockType` and `p.adoExecuteOption`. It exits quietly if either call returns false, leaving `forestName` untouched. The related report and data-handler code is moving to `mGlob.OpenConnection`, `mGlob.OpenRecordSet` and the plain `CursorTypeEnum`, `LockTypeEnum` and `CursorLocationEnum` values. I want this routine to match them rather than keep its own helper instance and enum aliases.

I keep the same arguments: forward-only cursor, read-only lock, server-side location. The quote-doubling of `domainName` and the early exits also stay as they are. The odd spacing before "and" in the SQL is left alone, because it sits right after a closing quote. I still need to check whether `p` is declared or used anywhere else so I can drop it. A test should confirm that a domain with a DC row still yields its host name, and that a name with an apostrophe still matches.